On the add/edit child-class page, editing a child class and picking a different parent never takes effect: the child is saved with a parent ID of 0, so it becomes a top-level class. Also, after adding or editing a child, the page returns to ComChildManage.aspx rather than ComTypeManage.aspx, the page that lists children with their parents. The chosen parent should be saved, and both actions should return to ComTypeManage.aspx.

In the edit branch, the handler reads the new parent from Request.Form["ParentID"]. The parent dropdown on this page posts its value under ParentTitle, which is also the field the tests post. So the ParentID lookup probably returns nothing, DataConverter.CLng gives 0, and GetComClassUpdate writes ParentID=0. That turns the child into a top-level class. The fix is to read ParentTitle, the same field the dropdown sends. I should still check in the markup that the add branch uses that name too.

Both the insert-success script and the update-success script point at ComChildManage.aspx. The list of children with their parents is ComTypeManage.aspx, so both should redirect there. The messages stay the same. A test should add two parents and a child, then edit the child with ParentTitle set to the other parent's ID. It should then check that ComTypeManage.aspx shows the new parent name, that each parent's child count moves, and that the add response contains location.href='ComTypeManage.aspx'.